The template setup code for a tab bar item (icon, content presenter and ripple control parts) attaches its TemplatedParent bindings by calling SetBinding as an instance method on an element cast to UIElement. It also casts the content presenter to UIElement when setting its Grid column. This does not line up with the binding and layout APIs we build against, so the resource templates can fail to compile or bind. The bindings for Content, Foreground, alignment, font, padding, border and corner radius need to keep working. Related generated resource files need the same alignment.

Right now every templated binding in this file is written as a cast of __p1 to global::Microsoft.UI.Xaml.UIElement followed by .SetBinding(property, new Binding { Path = ..., RelativeSource = TemplatedParent }). This applies to the "Icon" ContentPresenter, to the "ContentPresenter" part and to the "RippleControl" part. The properties bound are Content, Foreground, HorizontalAlignment, VerticalAlignment, ContentTemplate, ContentTemplateSelector, ContentTransitions, FontSize, FontWeight, FontFamily, Padding, BorderBrush, BorderThickness and CornerRadius. The Grid.SetColumn call for the content presenter also casts its argument to UIElement.

The underlying problem is that SetBinding is not reliably available as an instance member on UIElement. It belongs to FrameworkElement, and for plain dependency objects the static BindingOperations.SetBinding is the general entry point. Casting to UIElement and then calling .SetBinding depends on an overload that may not exist, or that resolves differently, on the WinUI/Uno surface. The sibling files show the same issue: TranslateTransform and DoubleAnimation targets are not FrameworkElements at all, and there the call is being moved to BindingOperations.SetBinding. Grid.SetColumn is similar. In those APIs it takes a FrameworkElement, so the UIElement cast should be widened to FrameworkElement.

I'll keep the existing UIElement cast expression as the first argument and change only the call to global::Microsoft.UI.Xaml.Data.BindingOperations.SetBinding(target, property, binding). The other option is to swap every cast to FrameworkElement and keep the instance call. That would also compile for the ContentPresenter and the ripple control, which are probably FrameworkElements. But BindingOperations is the form that works for any DependencyObject, and it matches what the transform and animation cases in the other files need, so the generator output stays the same everywhere. The binding objects themselves stay exactly as they are: the same Path strings and the same RelativeSource with Mode = TemplatedParent. Name registration, ApplyResource for TopTabBarItemContentMargin and the AccessibilityView calls also stay as they are.

On edge cases, BindingOperations.SetBinding takes a DependencyObject, and UIElement derives from it, so passing the UIElement-cast value is fine. If __p1 is in fact a FrameworkElement, the behaviour should match the old instance call. The Grid.SetColumn cast to FrameworkElement assumes the content presenter part is a FrameworkElement. ContentPresenter is one, but I should confirm that __p1's declared type fits there. The Foreground binding on the Icon part uses ContentPresenter.ForegroundProperty, and it keeps that owner.

Other generated resource files need matching fixes. Those files bind Background through FrameworkElement.BackgroundProperty, which is not where that property lives. For Grid and other panels it should be Panel.BackgroundProperty, and for Border elements it should be Border.BackgroundProperty. The transform and animation bindings there also move to BindingOperations. Some of those files also lose explicit Name assignments on visual state groups and gain a GenericApply wrapper, and I need to check how those names get set afterwards. Anything else that calls .SetBinding on a non-FrameworkElement or a UIElement-cast target probably needs the same treatment, so that still needs a sweep.

A test should build the tab bar item template and check that the project compiles. It should then instantiate the control with a templated parent and assert that the Icon part's Content and Foreground follow the parent. It should check that the content presenter reflects Content, ContentTemplate, FontSize and Foreground and sits in Grid column 1. It should also check that the ripple control picks up Padding, BorderBrush, BorderThickness and CornerRadius, and that changing those values on the parent propagates to the parts.